Two problems on the multi-game picker page. The count of free multi-game picks never moves, so the remaining-uses prompt and the limit message do not follow how often the picker is actually used. Also, saving a pick to history through the sign-in action sheet stores the page's own game result instead of the game the user chose. Each multi-game pick should count toward the free uses, and the saved entry should be the chosen game.

The picker check reads Settings.PickerCount into currentCount and compares it against the thresholds described in the comment. A count of 1 passes silently, counts from 2 up to the freebie limit show the remaining uses, and counts at or past the limit show the block message. Nothing writes the value back, so each pick sees the same stored number and the prompts never progress. The fix is to add one to the stored value, save it back to Settings.PickerCount, and then run the existing comparisons on that new value. Because the increment happens first, the first pick produces 1, which matches the comment's no-prompt case. The thresholds themselves stay as they are.

The history problem is in AddToHistory. After the provider login and CheckUpgrade succeed, it calls PageModel.AddToHistoryAsync(PageModel.GameResult). That ignores the `game` that is already in scope where the action sheet is built. With multiple picks per game, the page-level result is probably not the one the user swiped. I will pass `game` into AddToHistory as a second parameter and have each of the three provider lambdas, for Facebook, Google and Twitter, forward it. Each lambda then captures the chosen item. Reading PageModel.GameResult again later could pick up a value that changed while the async login was in progress. Any other callers of AddToHistory need the new argument as well.

Tests should check that two picks in a row leave PickerCount two higher than before, and that saving through a given provider calls AddToHistoryAsync with the exact GameResult that was tapped.